The prompt collection indexing code names a local `is_png` in snake case. The other locals around it use camelCase, and the project's C# style does too. Rename this one so the file reads consistently. This is part of a wider naming cleanup, and behaviour stays exactly as it is.

In PromptCollection, the block that builds each index record checks whether `row.Image` has a ".png" extension, ignoring case. That flag decides whether `info["ciphertext_b64"]` gets set. So PNG entries carry the ciphertext, while WebP entries only get the plaintext `Positive` and the `PositiveCipherSha256` fingerprint. The flag is called `is_png`, which looks like a Python habit and stands out against the camelCase around it. The same naming pass is also fixing other spots, such as the terse `b` parameters and `fixed_`.

I'm renaming it to `isPng` in both places: the declaration and its single use in the `if`. The flag never leaves the block, so nothing else depends on the name. The extension check, its case-insensitive comparison, and the field assignments stay as they are. The behaviour to keep under test is that a PNG record holds `ciphertext_b64` and a WebP record doesn't, while both hold the fingerprint.